Deleting or re-posting a pay transaction removes the wrong ledger entries. It wipes every gross pay, deduction, 401K and net pay entry that falls on the same pay date, including entries that belong to other pay transactions or other portfolios paid that day. Each ledger entry created from a pay transaction should be tied to that one transaction, so cleanup touches only its own entries. Also, when the category lookup fails, the pay entries are skipped without any error today, which leaves a half-posted payroll. That failure should be reported instead.

Today each pay transaction is posted as a set of FinTran rows through CreateFinTranEntry, which runs usp_InsertFinTran with the portfolio, account, date, description, type, category and amount. Nothing on the row records which PayTran produced it. So the cleanup path loads the PayTran, then deletes from FinTran where TranDate equals the pay date and the description matches one of the four payroll patterns. That filter has no portfolio, account or PayTran condition. Two pay masters paid on the same day, or two portfolios with payroll on the same date, are not told apart. Removing one pay transaction's entries removes them all.

The fix is to carry the PayTran id onto every FinTran row it creates, and to delete by that id. I'll add a payTranId parameter first in CreateFinTranEntry's signature and pass payTran.Id from every call site: gross pay, each payroll deduction, the 401K contribution, and the three net pay deposit splits. Keying on date plus portfolio or account would be tighter than today, but it still breaks when one master has two pay runs on the same date, so a direct link is the only reliable key. I'll keep the description patterns in the delete as an extra guard, so only payroll-generated rows are touched even if a PayTranId ends up on some other row.

The stored procedure is called positionally. I'll add @PayTranId after @Id OUTPUT instead of shifting the existing arguments. That means usp_InsertFinTran has to declare @PayTranId as its last parameter, and the FinTran table needs a nullable PayTranId column. Both live outside this controller and still need changing. The parameter should probably default to null so other callers of the procedure, such as the FinTranFast conversion, keep working without passing it. The FinTran entity likely needs the property too, if EF reads that column anywhere.

One edge case is existing data. Rows posted before the column exists will have a null PayTranId. Deleting an older pay transaction will then no longer find its ledger entries. Whether to backfill them, for example by matching date, description and account for each existing PayTran, needs a look before this ships. The delete still loads the PayTran with AsNoTracking and only acts when it exists. I'll pass payTran.Id as the parameter, which is the same value as the incoming payTranId.

The second issue is the category lookup near the end of the controller. It catches any exception, writes it to the console and returns null. Callers treat null as "no category". For example, the 401K entry is only created when retirement401KFinCatgId.HasValue, and deductions appear to be skipped the same way. So a database error quietly produces a payroll with missing ledger lines while the request reports success. I'll keep the console message and rethrow, so the failure reaches the caller and then the client. The callers' own error handling, and whether partial inserts roll back, still need a look. Once an exception escapes, some entries may already have been written.

Tests should create two pay transactions with the same pay date, ideally under different pay masters or portfolios. They should delete or re-post one and assert that the other's FinTran rows are untouched, while the first one's rows are gone. Another test should check that every row posted for a PayTran carries its id. A third should make the category lookup fail and assert that the request errors instead of succeeding with a missing 401K or deduction entry.